The AutoTalk coroutine in VoiceMouthCropFaceSync uses misspelled, inconsistently cased local names for the clip length and the bubble count. They make the code harder to read and search. The names should be spelled and cased properly, and behaviour must stay exactly the same.

In AutoTalk, the clip length from getSoundDuration(0) goes into a local named soundLegth, and the bubble count goes into numOfbubbles. The misspelling and the lowercase "b" break the camelCase used elsewhere in the class, and they make a search for "soundLength" miss this spot. I rename them to soundLength and numOfBubbles. Both are locals in the coroutine, so every use sits right here: the division by 0.1f, the int cast and the loop bound. I update those and nothing else. The arithmetic stays the same, and the comment's example of a 2.35 s clip giving 23 bubbles still holds.

The rest of the codebase probably has similar spelling slips, but they should go in their own change. There is no logic to test. It is enough to check that the project compiles and that a clip still produces the same number of bubbles as before.